Three things go wrong in the query window when working with Excel sheets. If a sheet fails to load, the column list still shows the headers of the previously loaded sheet, and the window behaves as if that sheet were still usable. If the header row is not the first row of the sheet, the preview shows the wrong row, and the headers may be read from the wrong row too. Under a Polish locale, decimals in the preview should still come out as `12.5`, which SQL accepts, not `12,5`. The tests should pin down all three.

Today the load test only checks the happy path: the headers Nazwa, Ilosc and Opis, the mapping of Ilosc to column B, and three items in `columnsList`. The preview test expects `12.5.ToString()`, which follows the current culture. Under pl-PL that expectation is `12,5`, so the test would accept a query that SQL reads as two values. Nothing covers a failed load after a good one, and nothing covers a header below row 1.

In the window code, the header loop reads `item.Cell(firstRowIndex)`, but the cells of `columnsRange` count from the top of the used range. When the header sits at row 3, that reads a cell further down, not the header. The fix is `Cell(1)`. `frmCheckQuery` hard-codes `PrzygotujZapytanie(2)`, so it should use `firstRowIndex + 1`, the row just under the header. After a failed load, the catch leaves `listaNazwKolumn` and `columnsList.DataSource` as they were, so they need resetting to an empty list. The number formatting inside `PrzygotujZapytanie` probably also needs to be culture-invariant; I still need to check where the numeric cell values are turned into text.

For the tests, the load test continues from a good sheet. It then opens a workbook saved with a single empty worksheet, which should fail to load. The test expects exactly the message "Wczytanie arkusza nie powiodło się.", an empty `columnsList`, and `checkExecutingConditions` reporting "Nie wczytano żadnego pliku Excel". That last check is what shows the earlier sheet no longer counts. The temp file name uses a fresh Guid so runs cannot clash.

In the preview test, I set `CultureInfo.CurrentCulture` to pl-PL and restore it in a `finally`, so a failing assertion does not leak the culture into other tests. The assertion then uses the literal `'O''Brien', 12.5, null`. A second case uses the `ArkuszPonizej` helper, which inserts two empty rows above the header. It asserts the preview `select 'niżej', 1`, which covers both header detection and the row choice below a lower header. The import test in the other file checks a sheet with two empty rows above its header through a real insert, checking that the empty rows and the header are not imported.